The time picker control crashes when it has a time to show but its Culture property is not set, because it reads the time pattern from a null culture. It should still show the time, in a neutral format, instead of throwing.

When NullableTime has a value, the refresh path reads Culture.DateTimeFormat.ShortTimePattern and then formats a DateTime built from the span's ticks with that pattern and Culture. Nothing guards Culture. If the control is used without a culture bound, or the binding has not resolved yet, dereferencing it throws a NullReferenceException and the picker never shows its time. The null branch never reads Culture, so it is unaffected. I'll resolve a local culture once, Culture or else CultureInfo.InvariantCulture, and use it for both the pattern and the ToString call so the two always agree. I'll use a fallback rather than an early return, because the picker should still display a value.

The other picker control has the same pattern and needs the same fallback. The wrap past 24 hours and the throw on negative ticks are separate problems and stay as they are. A test should set a time with Culture null and assert that FormattedText uses the invariant short time pattern and HasValue is true. It should also check that an explicit en-US culture still gives 12-hour output.